When an item is added to the accumulated list and an entry for the same name already exists, the counts should be merged. Today this fails once the stored count reaches two or more digits: no match is found and a duplicate entry appears. Matching and summing should work for any stored count.

Each entry in `array` looks like "(" followed by the name and then a count. The current loop drops the last character, strips "(", and compares the rest with `a`. It then parses only that last character as the existing count. This works only while the count is a single digit. With "(X12", the trimmed name becomes "X1", so it does not equal "X", and `flag` stays false. Even on a match, only the final digit would be summed. I'll strip "(" and check that the entry starts with `a` using an ordinal comparison. Then I'll `int.TryParse` everything after `a` as `num2`. A name like "Cl" will not match `a` = "C", because "l2" does not parse.

There is one ambiguity. If `a` itself ends in a digit, the boundary between name and count is unclear. In that case I require exactly one trailing character, the same rule as today. `num` is still read from the last character of `shuju`, so the incoming amount stays single-digit. Tests should cover merging into a stored count of 10 or more, a prefix-sharing name not matching, and a digit-ending name.